Toggling the lock on an egg in the lobby inventory fails: the server's egg lock response is not reflected on the egg, and the handler can crash with a null reference. Locking and unlocking an egg should update that egg's lock state, and a missing item should be reported instead of throwing.

The egg lock handler calls SettingProcedure on the lobby Inventory and then looks up the item with inventory.GetItem using Share.E_Type.DRADEREX together with eggLock.EggID. An egg ID looked up under the Draderex type probably matches nothing, or the wrong entry, so GetItem returns null. The next step, assigning LockState (LOCKED when IsLock is set, otherwise NONE), then dereferences null and throws. The fix is to look the item up under Share.E_Type.EGG, since the ID belongs to an egg.

Correcting the type alone still leaves a crash if the egg is not in the inventory, for example when the client is out of sync. So I also return early with a Debug.LogError when the item is null, and do not touch LockState. The lock-state mapping itself stays the same. A test should check that a lock message for an existing egg sets LOCKED and an unlock message sets NONE. It should also check that an unknown EggID logs an error and does not throw.